Hospital generation can break when no floor cell is suitable for an elevator. The vertical-connection pass still goes on to index the floor map, which can throw or corrupt generation. When no elevator position is found, generation should stop connecting floors cleanly and not fail.

Right now the vertical-connection loop takes a starting cell from SelectStartingElevatorNode and walks up the floors from floor 1, calling helper.NodeAt(floor, cellIndex). When a shaft ends, it clears the Up bit on floorMap[cellIndex], asks for a new start cell and sets Up on floorMap[cellIndex] right away. SelectStartingElevatorNode probably returns a negative index when no cell qualifies; -1 is already passed in as the "no previous cell" argument, which supports that reading. A negative cellIndex then goes straight into NodeAt and the floorMap indexing, and that is where generation fails.

I'll guard both places the index comes from. The loop condition also requires cellIndex >= 0, which covers the first selection and any later pass. I add a break right after the reselection so floorMap[cellIndex] is never written with -1. Checking only at the loop head would be too late, because the assignment happens in the same iteration. Floors above the failure point stay unconnected. A test should force a floor with no valid candidate and check that generation finishes without an exception and that no negative index is used.